The individual menu offers only the preset-recipe and log-chart buttons, so there is no way to reach the heating condition optimization screen from it. Users need a third entry in that menu row that opens heating condition optimization.

Right now the menu row is a horizontal StackLayout holding two items built with RenderMenuButtonView. The preset item's IsEnabled is bound to IsBleConnected, and its click is bound elsewhere. The log chart item binds SelectedBackgroundView.OnClickedProperty to LogChartClick. For the new entry I follow the chart item's pattern. I build one more button with the label key "LanguageVM.Optimization" and the icon_create_new.png icon. I bind its click to a command named OptimizationClick and add it as a third child of menuRow. The language view model gets an Optimization property backed by HEATING_CONDITION_OPTIMIZATION, so the label gets translated like the others.

I'm not binding IsEnabled to IsBleConnected. My guess is the optimization screen, like the chart, works without a live connection, but I should confirm that. The page's view model still needs an OptimizationClick command; without it the binding quietly does nothing. I also need to check that three buttons plus the _horizontalPadding spacing still fit on narrow screens. A test should confirm the button shows the localized text and that tapping it runs OptimizationClick.